In the routine that applies a character's look to its renderers, the working copy of each renderer's materials is named `worndMats`. The name is unclear and reads like a typo. It makes a loop that tints skin, lid and hair materials and swaps in outfit colourways harder to follow. Give it a plain, descriptive name. Nothing else should change: the same materials are picked, tinted and assigned as before.

For each renderer with its stored original array, the loop clones that array into `worndMats`. It walks the entries and replaces any that appear in `_skinMaterials` with a tint of `skin`. Entries in `_lidMaterials` get a tint of `skin * LidShade`, and entries in `_hairMaterials` get a tint of `hair`. Outfit slots get an entry from `_outfitMaterials` at `slot * 2 + look.Colourway`, clamped to the last index. If anything was replaced, the clone is written to `rend.sharedMaterials`. The logic is fine. Only the variable name gets in the way. I'm renaming it to `materials`, which says what it holds: the per-renderer material array being edited. I'm choosing that over something like `tinted`, because the array also holds untouched entries and swapped outfit materials.

This is a rename only, and it stays inside the method. Every read and write goes through the new name. The clone is still taken, so the stored originals stay untouched. The `dirty` guard still avoids needless assignments, and the null checks on the renderer and on each material stay put. The same kind of cleanup is going on in neighbouring player code, where unclear locals such as `has` and `emotes` are getting clearer names. Behaviour must stay identical. Any test that applies a look and checks the resulting `sharedMaterials` should pass unchanged.